The game's countdown clock runs slow. At 60 Hz each frame loses a fraction of a millisecond, and a frame longer than a second loses its whole seconds. Over a two-minute match the displayed time drifts from real time. The clock, and the on-screen prompt timers that count the same way, should track real elapsed time exactly.

Right now cTimer.Update subtracts gameTime.ElapsedGameTime.Milliseconds from actualTime. That property is only the integer milliseconds component of the TimeSpan, not the total. A 60 Hz frame of 166667 ticks counts as 16 instead of about 16.667, so thirty frames take off 480 ms rather than 500. A 1.5 s frame counts as 500, so the full second vanishes. The fix is to subtract TotalMilliseconds cast to float, which keeps both the fraction and the whole seconds. The same pattern drives the on-screen counters contadorAntesDeDecrementarMarcadorAlgunoEnElSuelo, contadorAntesDeDecrementarBotonA and parpadeoBotonA, so they should accumulate TotalMilliseconds too. When the "get up" prompt is shown, I also reset contadorAntesDeDecrementarBotonA to 0, so it stays fully visible for 600 ms before it fades.

The existing countdown test should first pin cTimer down directly. Starting from ActualTime 1, thirty 166667-tick frames should leave 0.5. Starting from 2, a single 1.5 s frame should leave 0.5. Both checks use three decimal places, which the truncating version fails.